In EdmTypeDescriptor several members have names that don't match what they hold or do. The name field and its accessors are called "first name" or "name value". The argument-index setter is called SetArgumentCount, and the doc comment says "argument count" too. This misleads readers and anyone implementing or calling the type. The names should say what the members actually represent.

EdmTypeDescriptor stores its name in a field called firstName, reads it with GetFirstName and writes it with SetNameValue. The explicit INamedType2.SetName forwards to SetNameValue. Nothing about it is a "first" name; it is simply the type's name. Separately, the getter nearby returns GetArgumentIndex(), but its paired setter is named SetArgumentCount, and the summary says "argument count". So the setter looks as if it handles a different quantity than the getter. I'll rename the field to name, the accessors to GetName and SetName, and the setter to SetArgumentIndex, and fix the comment. Behaviour stays the same: SetArgumentIndex still throws NotSupportedException.

The public SetName now has the same signature as the explicit INamedType2.SetName. That is fine because explicit implementations don't clash, and the explicit one just calls the public method. Callers of the old names elsewhere in the project still need a look and an update. The DbInsertDataAction rows-to-columns rename is the same kind of cleanup. A test should check that SetName round-trips through GetName, both directly and through INamedType2.